Monsters placed by a level can currently have their stats replaced by numbers written on the level's mob row (hp, rage, attack, crit, defence, penetration, ignore-defence). That gives balancing two sources. The battle rules are exercised against units built from shipped mob and skill rows, which expect a unit's stats to come from the mob table for its job and level. A level should choose which monster appears and at what level, evolve, skill level and tag, not its numbers.

Right now LevelHeroData overrides getBattleAttributes: it takes the base attributes and, for each stat field on levelMob that is not 0, writes it over the table value. Hp feeds both ATTRIB_HPMAX and ATTRIB_HP, and rage, atkp, atkm, crit, defp, defm, penp, penm, ignp and ignm each replace their counterpart. So a unit's real numbers depend on both the mob table and whatever a level row happens to carry. A 0 means "keep the table's", so a level can never set a stat to 0. I could keep the override and simply leave those fields empty in the data. But then the code path stays around to be used again. Dropping the override lets the class fall back to the base getBattleAttributes, and the doc comment should stop saying that the row gives stats.

Any level row that sets these stats will then be silently ignored. I need to look through the level data for such rows and decide whether to move their values into the mob table. The stat fields on LevelMob and their reading in readXml probably become unused and need a look too. The other getters for job, level, evolve, skill level and the tag returned by getTag stay as they are. A test should build a unit from a row carrying only job, level and sl, as the battle rules tests do with LevelMob.readXml and createLevelHeroData. It should check that its HP, max HP and attack stats equal those the table's HeroData gives for that job and level.